The SQL CYK parser should refuse to treat a reserved word as a column name. A query like "select from from dual" must not be recognised as a valid sql_statement. This pins down that keywords are never taken as identifiers, so malformed SQL is not silently accepted.

The existing tests show SqlCYK being built from SqlRules.getRules() and a chart checked with contains over the whole token span for sql_statement. Nothing yet says what happens when a keyword sits where an identifier is expected. If the grammar or lexer lets a reserved word such as "from" reduce to an identifier, "select from from dual" could parse as selecting a column named "from". I want a negative test next to the positive one, using the same Chart helper and SqlCYK.instance, which asserts false for the full span.

I am not changing parser code here. Whether this passes depends on how reserved words are handled in the rules or the lexer, and that still needs a look. If it fails, that is a real gap to fix there, not in the test. The test should check only the full span from 0 to tokens.Count for sql_statement. Sub-spans may legitimately hold other symbols, and the test should not depend on them.